The FSIM interfaces in VelreFen.EvteTix alias Ivi.Driver and IVINET under the long names IviDriverCommonFeatures and InterDriverCommonFeatures. This hides which assembly each base interface and RepCapGroup comes from. Readers should see the real namespaces directly, and this should be consistent across all the repeated-capability interfaces.

Right now IEvteTixFSIMCustomizedDynamic declares two using aliases. It inherits InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification, and it exposes its Path group as an InterDriverCommonFeatures.Internal.RepCapGroup. The aliases add nothing but indirection. Someone reading the file has to map them back to IVINET and Ivi.Driver, and the same pair repeats in every sibling FSIM interface. That includes the dynamic path, the inverse channel matrix row, the SCME and WINNER cluster types, and the TX array. I'll drop the aliases and fully qualify the types as IVINET.Internal and Ivi.Driver. I could add plain using directives instead, but IRepCapValue sits in a nested Internal namespace. Qualifying it keeps the dependency explicit at the point of use.

Type identity doesn't change, so implementers and callers shouldn't notice. The System.Collections.Generic using stays. I still need to check the files that aren't part of this batch for any leftover alias references. A clean compile is the test that matters, because any missed alias use fails to resolve.